Two EEPROM writes to the sensor do not behave as intended. When RF_Byte1 is written, the address byte that is sent comes from the reset-repeat count instead of the fixed SN[6] location. So the byte can land in the wrong place whenever that count changes. Also, WriteAccelerometerFilterConstants() reports success even when the Acc_Y coefficient write failed, as long as the frequency write succeeds. Both should be fixed, here and in the sibling sensor implementation, so callers are not misled about what was written.

In the RF_Byte1 step, SendCommand is called with command Eight, bank 0x03, and iNumberOfTimesToWriteRESETperSensor as the second address byte. The existing comment already admits that this is a field value and not a literal. The intended target is the location holding SN[6], which is 30 (0x1E). The success check compares ReadCommandReturn[1] against SN[6] and does not look at the address. An echo of SN[6] can therefore pass even when the byte went to the wrong cell. I will pass 30 directly and drop the misleading comment. The TorlaLin copy does the same thing with (byte)0x1E, and its echo check already carries a 0x1E hint.

In WriteAccelerometerFilterConstants(), a failed Acc_Y write only logs under bDEBUG_AccCoeff. The frequency loop then reuses bOperationSuccessful and overwrites it. The frequency failure path returns early, so by the final assignment the flag only says the frequency write succeeded, and the Y result is gone. Adding an early return on a Y failure would also skip the frequency write, which changes behaviour more than I want. Instead, I will save the Y result in bAccYWritten just before the loop. The final result will be that value ANDed with bOperationSuccessful. The frequency write is still attempted either way. The comments should then describe the combined outcome, and the sibling file gets the same edit.

A test should stub SendCommand and check the second address argument of the RF_Byte1 call, and that it stays 30 whatever the reset count is. It should also check that a Y failure followed by a good frequency write leaves _bMethodSuccessful false, and that both writes succeeding leaves it true.